The machine detail action page does not build against the current resource perspective code. It still refers to names that no longer exist in this version. One is the physical-view member used to find the tree's top node id. The other is the old service-list column-count enum used to size the service table. Both need to point at what this version provides, so the page compiles and keeps working.

Two calls in the machine detail action reach for identifiers this version does not have. When the page walks a machine's physical groups, it gets the root id from TreeNodeIdUtility.GetNodeIdByType(UserGroupType.PhysicalView). When it builds the service list, it sizes the ServiceTableModel from SSCUI.ResourcePerspective.ServiceListTableColumnPosition.ColumnCount. In this codebase, the machine root node type probably lives on TreeNodeIdUtility itself as TreeNodeMachineRoot. The service column count is probably exposed by WebConsole.Perspective.ResourceManageBasicOperation.ServiceListTableColumnIndex.ColumnCount. I'll point both calls there.

I don't want to add alias members to the old types just to keep these spellings. That would keep two names for the same thing, and the page should use the names this version actually uses. The enum aliases going into MaintenanceOwner (Machine = Self) and the other status enum (JobExecutionAbort = ExecuteStatus) handle other spots in this page. Still, I should check that the new column enum really covers the same columns in the same order, since the table model is sized by that count. The page size logic and how rows are filled stay as they are. To test, a machine detail request should return the group path with the machine root as the top id. The service table should also come back with the expected column count and rows for a machine that has OS service settings.